The blocking convenience methods in the procurement subcategory client accept an `operationIndex` argument, but it never takes effect. The single-item, list and count calls each forward every other argument to their WithHttpInfo counterpart and leave `operationIndex` behind. So whatever index a caller passes, the request runs with the default. This is confusing and makes the parameter useless for callers who depend on it to choose per-operation behaviour. The same omission turns up across other generated API classes. The wanted outcome is that the value a caller supplies to these methods is the one the underlying request actually uses.

In this class, `GetProcurementCategoriesByParentIdSubcategoriesByIdInfo`, `GetProcurementCategoriesByParentIdSubcategoriesInfo` and `GetProcurementCategoriesByParentIdSubcategoriesInfoCount` each take `int operationIndex = 0`. The count method's signature shows this, and the other two probably declare it the same way. Each one builds its call to the matching WithHttpInfo method with the arguments from `id` or `parentId` through `pageId` and stops there. Because the WithHttpInfo overloads probably give `operationIndex` a default of 0 as well, this compiles without complaint. The caller's value is silently swapped for 0, and that is the whole bug: a dropped trailing argument that the default hides.

The fix is to pass `operationIndex` as the final argument at each of the three call sites. I could take the default off the WithHttpInfo signatures so the compiler catches every caller that leaves it out. But that changes the public surface and could break external callers who call WithHttpInfo directly without an index. Forwarding the argument keeps every signature as it is and changes behaviour only for callers who pass a non-default index. They get what they asked for.

The same pattern appears in the configuration-type questions, project board teams and finance batch entries classes. Those need the same treatment, and probably other generated API classes do too, so I should search the project for every WithHttpInfo call made from a wrapper that ends at `pageId`. The async wrappers probably have the same gap when they call their WithHttpInfoAsync forms, and that still needs a look. For tests, I would call each wrapper with a non-zero `operationIndex` against a stubbed client and check that the request reaching the client carries that index. I would also check that leaving the argument out still gives 0.